In the Extern class, the parameters of getSportRoleAnimClip are named in a misleading way. The atlas is called "text", and the list of sprite names is called "textList". A local variable is also misspelled as "index_ntame". Readers and callers cannot tell what to pass from these names. The method needs clear, accurate names, and its behaviour must stay exactly the same.

Today getSportRoleAnimClip takes an exAtlas called "text" and a string array called "textList". For each name in the array it looks up the name with GetIndexByName, builds a FrameInfo that points at that atlas and index, sets each frame to 1/6 s, and adds the frame to the clip. The overall length is (1/6) times the number of names. The names "text" and "textList" suggest plain strings, not an atlas and a list of sprite names. The local "index_ntame" looks like a typo.

I am renaming the parameters to atlas and spriteNames and the local to index. The loop body, the timing constants, the stop action and the speed all stay untouched, so the change is purely cosmetic. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as text: or textList: would break, so that is the one thing I should search the project for. A test only needs to confirm that the same inputs still produce the same frame count, indices, atlas references and clip length.